The cut-update code calls the automatic coping routine in several places: for the top support header, and for the header frame stud against header-frame, sill and other beams. Each call spells out that there is no cut-back and no coping of the other beams. These calls should match how the coping utility is now meant to be called, without those options, while the trimming result stays as the comments describe.

Today every call to NewCopingUtilities.MakeCoping4SelectedAutomatic in this file passes doc, the stud or header beam, the steel flag, 0 and a ref beam list, and then adds cutBack: false and copeOther: false as named arguments. The comments around the top support call say only the support header is trimmed and the other beams stay as they are, which is what those two false values express. I want the call sites to use the plain form of the routine. The other beams are still passed as the ref list in every case.

I drop the two named arguments from all five calls: one for topSupportBeam with beams, and two pairs for headerFrameStudBeam with headerFrameBeams, copeAgainstoOtherBeams and sillBeams. I do not add a wrapper or new flags, because the plain form is already the shorter way to express the same intent. The main risk is in the signature, which I still need to check. If cutBack and copeOther are still optional parameters there, they must default to false, or these calls would start cutting back or coping the other beams. If they have been removed, I need to check that the routine no longer cuts back or copes other beams on its own. A test should pin this down. For a header stud meeting header-frame and sill beams, only the stud gets coped, and the beams in the ref lists keep their geometry.